The AD tree and its searches bind only to "LDAP://" plus the domain name, with no base DN. Against a directory or runtime that won't fill in the default naming context, the OU tree and searches come up wrong. The domain node in the tree carries no DN, so nothing that works from the selected node can treat it as the domain. Bindings should name the domain's DN. Clicking the domain node should list the domain root. After the tree loads, only the results panel should be showing.

Today searchou builds its DirectoryEntry from "LDAP://" & domain, on both the logon path and the no-auth path. Another search routine does the same. That relies on the client working out the domain's base DN from a bare host name, which is not something I want to depend on. I already have the DN in `ldap`, so I append "/" & ldap to each of those paths. I prefer that over querying rootDSE for defaultNamingContext: it adds no round trip, and every binding ends up on the same base. The root TreeNode has no Tag, and the click handler passes e.Node.Tag to findcomputers and findusers. For the root that is Nothing, and the old comment relies on that meaning "search the domain root". I set ADTree.Tag = ldap so the root behaves like any OU node and carries its DN. I still need to check that findcomputers and findusers handle a full domain DN as a base the same way they handle an OU DN. The new create-user code treats the domain node specially and falls back to CN=Users, so it still works.

When the tree finishes loading, I call hidepanels() before PNLADResult.Show(). Otherwise another panel, probably a details or create panel, could stay visible on top. Tests should cover building the tree with and without logon against a real base DN. They should check that clicking the domain node lists the root's computers and users, and that after loading only the results panel is visible.